Today GetPosition returns (0,0) when the depth click fails, including when the layer isn't found or the output is empty or unparseable. Callers can't tell that apart from a genuine hit at the origin. A failed query should come back as a point that IsValid reports as invalid.

GetPosition deserializes the jsonOut into a DepthClick and picks the layer entry with Single on LayerId. Any exception lands in the catch block, which returns World2DPoint(0, 0). That covers a missing layer, a duplicate layer, and empty or broken output, and it is indistinguishable from a real hit at the origin. I return a point built from double.NaN for both coordinates instead. The comment should then say IsValid rejects it, and the new test relies on that, though I still want to confirm how IsValid treats NaN. This keeps the return type and signature unchanged, which seems less disruptive than switching to a nullable or a try-pattern. Callers that compare against (0,0) will probably need a look.

The comment in the fake Execute that returns empty output should now speak of the invalid NaN fallback. A test should pin down three things: a hit on layer 3 returns its coordinates with the fractional parts dropped, a query for a layer absent from the hits is not IsValid, and an empty answer is not IsValid.